When the script list is refreshed while descending sort order is selected, the list comes back in ascending order even though the sort button still shows descending. The refreshed list should keep the order the user chose, so the display matches the control.

In this refresh path I save SortComboBox.Text, call ScriptManager.RefreshCurrentCategory, then re-apply ScriptManager.Sort with the saved criteria and restore the combo selection. The comment on the code I'm adding says Sort produces ascending order. So the direction held by sortButton is thrown away here. I read sortButton.NormalButtonState before the refresh, alongside the criteria text, and treat true as ascending. That mapping is probably right but still needs a look against the button's handler. If descending is chosen, I reverse ScriptManager.SortedList in place after sorting. It is indexed as ints, so I swap index i with count-1-i for i below count/2, which handles empty, single and odd-length lists.

I could call whatever the sort button's click handler uses. But that may toggle the state or redraw, so an explicit in-place swap is less risky here. A test should refresh in descending mode and check that the list is the exact reverse of the ascending result. It should also check that ascending mode is unchanged.